The general-strengthening test only covers feeding an exp book. Strengthening by sacrificing a vice general is untested. The test cannot pick a general from the strength dialog's general panel, because the UI automation does not recognize that panel as a selectable container. Both should work and be covered.

The current test opens GeneralStrengthDlg, feeds a book, and checks the level, the cash (4920) and that no books remain. I want the same test to carry on. It should open the general list with GeneralBtn and click a vice general under Panel/0 by its id. Then it asserts that TotalExp shows 46, confirms through TuJianInfo, waits until g.exp reaches 106, and checks that the vice has left a.Generals. I am renaming the test to match what it now covers.

The click path probably fails today because the control-type mapping knows radios, sliders and image buttons, but not the container a radio's link_group_name points at. So I am classifying a GameObject as a GroupBox when a sibling subtree holds a UIRadioInternal linked to its name. This check goes after the radio check and before the image button check. I am passing inactive children so hidden radios still count. I guard against a null parent.